Icons and other bitmaps in our forms stay at their design pixel size on high-DPI displays. Lengths and sizes already scale with the display, so images look tiny next to them. We need a way to get an image sized to the display's resolution, drawn smoothly.

This helper class already has ScaleLength and ScaleSize, which map design-time dimensions to the display's resolution. Nothing does the same for images. Callers that want a DPI-correct bitmap would each have to compute the size and redraw the image themselves. The natural fit is a static method next to ScaleSize. It takes the scaled size of the source image, creates a new Bitmap of that size, and draws the source into it through a Graphics with HighQualityBicubic interpolation, so upscaled icons are not blocky.

The method returns a new image and leaves the caller's original alone. The caller therefore owns the copy and has to dispose it, which is worth stating in the doc comment. At 100% scaling the copy is still made, though it comes out the same size as the source. Call sites that currently assign raw images probably need updating, and I still need to check where they are. A test should pin down that the result's size equals ScaleSize of the input and that the input image is left unmodified.